The component that scrolls a vertical list so the selected item stays visible misbehaves when the list content is no taller than its view. Moving the selection through a short list can make the list jump or flicker, or push the scroll position to NaN, because the code still tries to compute and apply a scroll. Short lists should simply stay put, and longer lists should keep scrolling to the selection exactly as they do now.

The update method works out the scrollable range, contentHeightMinusViewHeight, as the content height minus the view height. It converts the current normalizedPosition.y into pixels by multiplying by that range, then compares scrollDestination against scrollBoundMax and scrollBoundMin. When the selection falls outside either bound, it builds a new pixel location and turns it back into a normalized value, probably by dividing by the same range, before lerping normalizedPosition toward it. When the content fits in the view, the range is zero or negative. Dividing by zero gives infinity or NaN, and a negative divisor flips the sign, so the lerp drives the ScrollRect to garbage. The bounds can still be crossed in that case, so either branch can fire.

My fix is to require contentHeightMinusViewHeight > 0 in both the if and the else-if conditions, so nothing is written to normalizedPosition when there is nothing to scroll. I prefer this to clamping the divisor to a small positive value, which would still produce a meaningless target. I also prefer it to an early return, which could skip anything that runs later in the method. A range of exactly zero is excluded by the strict comparison. I am also updating the comment to say that such content is not scrolled. A test should use a list shorter than its viewport, move the selection across every item, and check that normalizedPosition never changes and is never NaN. It should also check that a taller list still scrolls to keep the selection in view in both directions.